Several source files in the DeviceUI project carry stale `using` directives for namespaces they no longer use, such as AduSkin, Newtonsoft.Json, System.Drawing aliases and interop. This adds noise, pulls in needless assembly dependencies and can cause type ambiguities. The imports should be trimmed so the files build cleanly and stay easy to read.

This file imports a lot it never touches: AduSkin.Controls.Metro, DeviceUI.Model, DeviceUI.SDK.Update, DeviceUILibrary, MacroUI, Newtonsoft.Json, System.Drawing, System.Linq.Expressions and System.Windows.Interop. It also has the aliases `Control` and `Size`. The System.Drawing import clashes with WPF types, which is probably why those aliases and the `Point` alias exist. I'll keep what the code actually uses: DeviceUI.SDK, the WPF namespaces, the static SDK imports and the `Point` alias. I'll drop the rest, including the `Control` and `Size` aliases, if nothing in the body refers to them. That needs checking with a build, not by eye.

The same cleanup applies to sibling files of the partial class DeviceSOCD. Its shared fields use System.Drawing's `Bitmap` and MacroUI types. I'm moving those declarations into their own partial file with fully qualified or locally imported types, so the other pieces don't need those imports. In one file, `DeviceApi_KeyCollaboration_Case` turns into a `using static` because it is a type, not a namespace. One call site also drops named arguments for `SetRGBText` and passes positional `false, false` instead. Verification is a clean build with no new ambiguity errors and unchanged UI behaviour.